When a hazardous commodity has no hazard class (error 083), the note says which commodity and container are at fault, but those two numbers are one lower than what the user entered. Commodity 2 in container 1 is reported as commodity 1 in container 0. The package number in the same note is already correct. This misleads shippers trying to locate the bad line, and it disagrees with other messages that count from one. Error 083 should report commodity and container numbers counting from one, the same way it already reports the package.

In the compatibility check, when hazClass1 or hazClass2 is empty, the code raises note "083" with COMMODITY_INDEX, CONTAINER_INDEX and PACKAGE_INDEX. PACKAGE_INDEX is passed as pkginx + 1. The commodity and container values are passed unchanged from compHazClasses[i] or compHazClasses[j] through getCommodityNbr() and getContainerNbr(). The package counter is clearly zero-based and gets shifted. The mismatch in the note suggests the commodity and container numbers are stored zero-based too, so they reach the user off by one.

I could shift the numbers where getCommodityNbr and getContainerNbr are populated. But those values probably act as indices elsewhere, for example to look up a commodity in the request. Changing what they hold risks breaking lookups I haven't traced. Adding one only where the note parameters are built matches what is already done for pkginx, so that is what I'll do. Both branches need it: the i branch, which reports and skips the first member of a pair, and the j branch for the second member. I'll apply the same + 1 to both getters in each.

The same pattern exists in the other service that raises "015" (no entry in the segregation table) from holdHazClasses[i] and localHolder[nextInt]. It should change together with this one so the two codes agree. I should also look for any other setDghzErr call that passes these getters raw, since they would have the same defect. Code "013" already reads "Commodities 1 and 2 of package 1", so it is presumably computed some other way and is fine.

For tests, a case that triggers 015 should assert the full message text. A pair like UN 1090 and 1851 by ground, with 1851 having no table entry, should give "Commodity 2 of container 1 of package 1 has no entry." That pins the one-based commodity and container numbers. A similar case with a missing hazard class should check that 083 reports one-based numbers for both the first and the second member of a pair.